The mega challenge button's bonus label is hard to tell apart by name from the coin count the results screen shows after a mega win. Tests need to read the menu's offered bonus on its own, for example 50 while daily bonuses remain and 10 after three are collected, without mixing it up with the results count.

The menu setup adds a `MegaChallengeBonusUI` under `startMegaChallengeSetButton` and creates its `coinText` with `Tmp("MegaBonusCoins", …)`. A mega win's results screen also shows the coins paid, and I want to check that as "MegaBonusCoinsCount". The menu label's name is nearly the same and is a prefix of it. The test helper probably finds text by object name. Even if it matches exactly, the two labels are easy to confuse. The label shows the amount the next bonus would pay, so I am renaming it "MegaBonusAmount". That describes it better and keeps the two apart. I am not changing the bonus logic, and the label stays in the same place with the same binding.

I still need to check whether anything else refers to "MegaBonusCoins" by name, such as other tests or scene lookups. The new test should cover a full day's cycle. After three normal wins the menu shows "50". A mega win pays "50" on the results screen. With three bonuses already collected that day, the menu drops to "10".